The drawing plan crashes when the row or column box is empty. Retyping a value means clearing the box first, and the input handler allows that, but if a redraw runs at that moment the app fails with an unhandled format error. This hits the main plan redraw and the intelligent-layout redraws. An empty row or column box should simply mean zero rows or columns, so the drawing area stays usable until the user finishes typing. Valid numbers should keep working exactly as they do today.

Four places rebuild the layout from `Plan_Row.Text` and `Plan_Column.Text`. Each clears `Grid_Draw.Children` and `devices`, then parses both boxes with `int.Parse`. Two of them sit inside nested blocks, and three go on to call `InitIntelligent(row, column)` and `GenerateIntelligent()`. `TextBox_Changed` lets a box go empty while the user retypes, and `int.Parse("")` throws `FormatException`. So any redraw that fires in that window takes the app down. The exception is thrown after the grid has already been cleared, so the drawing is left half reset.

I could make `TextBox_Changed` refuse an empty box, or snap it back to a default. That would fight the user while typing, though, and the handler exists precisely to allow the empty state. Adding early returns to each caller would leave the grid cleared with nothing redrawn. Using `int.TryParse` with its out variable keeps every path running and gives 0 when the text does not parse. That is the smallest change, and it reads naturally as "no rows yet." I will add a short comment at each of the four sites so nobody switches back to `Parse`.

In the first path, a checked `CheckBox_Single` still forces both values to 1, so an empty box does not matter there. TryParse also yields 0 for text too long to fit an int, which is probably acceptable. I still need to check that `InitIntelligent` and `GenerateIntelligent`, and the loop over `devices`, behave with 0 and do not divide by it or index past an empty list. A test should clear each box in turn and trigger every redraw path. It should confirm that no exception occurs and that the device list comes out empty, and that normal numeric input still produces the same layout.